The material editor does not build against the current graph control and material model. Those libraries now use different enum names. Node types are now PS_OUTPUT, VS_OUTPUT and SAMPLER. Pin placements are now Left, Right, Top and Bottom. Connector types now use Expose, and shader types are VertexShader and PixelShader. The editor should compile again against these names, with no change in behaviour. This means output nodes still get their exposed category and priority, color-output nodes still get texture properties, and sampler nodes still get sampler properties.

In the property grid code, isOutputNode and the per-entity property setup compare entity.nodeTemplate.NodeType and CurrentEntity.nodeTemplate.NodeType against NODE_COLOR_OUTPUT, NODE_VERTEX_OUTPUT and NODE_SAMPLER. The model's eNODETYPE now names these PS_OUTPUT, VS_OUTPUT and SAMPLER, so those comparisons no longer resolve. Each check maps one-to-one onto a renamed member. The color output becomes the PS output and the vertex output becomes the VS output. Swapping the names keeps the logic as it is: output nodes still always get the exposed category for Priority, PS_OUTPUT still adds texture properties, and SAMPLER still adds sampler properties. I could have added aliases in the model instead, but the rest of the editor is already moving to the new names, so that would only spread two vocabularies.

The same rename runs through sibling files. Placement.Input/Output/Expose/Reference become Left/Right/Top/Bottom in the pin creation, rename and type-mapping switches. IConnector.Type.Exposed becomes Expose, though its display string stays "Exposed". ShaderType.VS/PS become VertexShader/PixelShader, and the disposal code still relies on VertexShader being slot 0 and PixelShader slot 1. The form also picks up the key-down/key-up shortcut members the newer interface expects. A test should pin down that adding a node to the pixel graph puts it in the document, creates Left/Right pins by display name, and that undo restores both the graph and the document.